The bank-list test only saves when the grid holds a single edited bank. It does not check what happens when a new bank row has been added and the user's current cell is on the last grid row at save time. We want the test to cover that case and confirm two things. After saving, the grid still shows every bank plus the add row, and both banks end up in Mginko.

Today the test edits the first row's 銀行番号 to 2 through dataGridView1, calls btnSave_Click, and then checks that saveList rejects an out-of-range bank number and an empty 振替日. The final assertion expects exactly one Mginko row with id>0, with bank number 2. That covers editing an existing bank but never adding one. It also never puts the current cell on the last grid row, which is where a user who is typing or has just typed a new entry would be. Saving, and probably the reload after it, could lose rows or leave the grid out of step with dtbl, and nothing would catch it.

I extend the test instead of writing a new one, because the form is already set up with known banks. I add a row straight to dtbl for "Oita", with number 3 and a 振替日 in 2026. Then I set the grid's CurrentCell to the last row, which is probably the new-row placeholder, before saving. After the save I fetch dtbl again and assert that the grid's row count equals the table's row count plus one. That extra row is the add row, so nothing was dropped. The existing saveList rejection checks stay as they are. The final query changes from selecting 銀行番号 to min(銀行番号), since there are now two rows, and the expected result becomes "2|2".